The Steam achievement for maxing the coffee skills has no test. Nothing checks that winning a coffee round and learning the last skill still below its max level unlocks COFFEE_SKILL_MAX, or that it stays locked when other skills are still unfinished. This matters because achievements cannot be taken back once they reach players. The small-jobs tests also wait for a conversation prompt key label that no longer matches what the game shows. I want the new achievement covered in both directions, and the existing tests waiting on the right prompt again.

Today `SmallJobsTests` has one test that continues a saved game. `ClearingTheAchievementRecollectionSetsItsAchievementOnlyUnderSteam` does all the setup inline. It creates a `GameHarness` with the Steam flag and initialises `MasterData`. It builds a `UserData` with five recollections marked `Completed`, marks 40400 as the previous recollection played and cleared, and turns off starting with the present day. It then saves slot 0 through a fresh `UserDataManager`, starts "Title", waits for the continue line in the right language, and presses Return. The coffee-skill test I want needs the same steps, plus learned skill rows. Copying all of it would be the wrong move, so I will move it into a static `Continue(steam, completed, params learned)` helper.

The helper reads the previous recollection from the last element of `completed`. That is simpler than passing it as a separate argument, but it means the existing test must list 40400 last, so its order becomes 48000, 40200, 40300, 40500, 40400. The set of completed ids is the same, so the saved progress should match what the test saved before. Learned rows are applied with `ModifiableCoffeeSkillStatus.LearnSkill(index)`, once per listed index, so a repeated index means one more level of that row.

The prompt constant is a separate fix. `c_TalkWaits` is what `StartRecollection` and `Advance` wait on to know a conversation is waiting for input. It currently reads "[Tab] ". The talk prompt the game shows is probably bound to LeftShift now, so the tests would hang on the old text. I should check what the game actually prints before settling on "[LeftShift] ".

The new test is a theory, always run under Steam, that continues from recollection 48000. It advances to "> 4/2" and lets the game run a second so the menu settles, then confirms. It advances to "Choose the beans" and picks beans with Down, Return, Down, Return. It holds Return through "Pre-infusion 0.0 ml" and "Pouring 0.0 ml", waits for "Choose a skill to learn", takes the first option, and advances until "Choose a day to recall". It then checks the log for "[steam] achievement COFFEE_SKILL_MAX unlocked".

The two cases pin both sides of the rule. Rows 0,0,0,1,1 stand for a save where, presumably, every skill is at its max except one level of row 0, so learning row 0 in this round completes the set and the achievement fires. Rows 0,0,0 leave row 1 unlearned, so the same round must not unlock it. I need to confirm the max levels in the master data actually fit these counts, and that choosing the first option really learns row 0. The hold timings (2 and 6 seconds) also need to give a won round with these beans; if the round is lost, the skill screen never appears and the test would time out rather than fail cleanly.

A positive and a negative case in one theory cover the edge I care about most: an achievement fired one level too early. A Steam-off case would mostly repeat what the recollection test already shows, namely that no achievement lines appear without Steam, so I leave it out. I keep the assertion to the exact log line and do not check the achievements folder, since the recollection test already covers that.